When the plug-in runs with /unregister, no progress dialog comes up. Refre then reports progress into whatever dialog an earlier register left behind, or into none at all. Unregistering should show and then close its own progress dialog, just as registering does.

Today the unregister branch takes the device templates from the template library. It then loops over _xifIds, calls Refre with "Unregistering device template" for each entry, and removes the template by program ID, swallowing any error. No DisplayWait thread is started on this path, so _dlg is either stale from an earlier register or null. Progress then goes nowhere, or to a dialog that is already gone, and nothing closes it at the end. The simplest fix is to copy what the register path does: start a thread on DisplayWait and sleep 200 ms so the dialog thread can assign _dlg before the first Refre. After the loop, call WaitClose before returning null.

The sleep is a race-prone handshake. A proper signal would be cleaner, but staying consistent with register keeps the two paths alike, so I accept it. WaitClose has to run even when removals throw, but those exceptions are already caught inside the loop. It is still worth checking that a failure in DecodeObjectName or in the template lookup, both of which happen before the thread starts, cannot leave a dialog open. A test should run Main with "/unregister" against templates added by name. It should assert that only the unrelated "Lamp" template remains, and that a DisplayForm appears and does not block the run.